The UI project references many namespaces it no longer uses, including AutoUpdaterDotNET, MsgReader.Outlook, NewtonsoftJsonConvertToCsharp20240229, ShineBusUI.Comparison and ContourDemo. These stale imports tie files to packages and projects that are not needed, clutter the code and get in the way of trimming dependencies. The UI project should build with only the imports it actually uses.

This AutoCal source file opens with using directives for AutoUpdaterDotNET, MsgReader.Outlook, NewtonsoftJsonConvertToCsharp20240229, ShineBusUI.Comparison and ContourDemo, plus static imports of Renrano.Core.DemoFuncModel and ShineBus.Common.StaticParameter. I believe the body of the class relies on none of them. The plan is to drop them and keep Renrano.Component, Renrano.Core, Newtonsoft.Json, ShineBus.Common, SampleNet and the System namespaces. The same cleanup runs through the other UI files. Where a type still comes from an assembly that stays, I qualify it or import it directly, for example Renrano.ForWinform.DuiHelperModbusProtocol.UpdateInstructions_Outside. I also add the ICommunicationShinebus interface, which CommunicationShinebus implements.

The main risk is the static imports. Once StaticParameter or DemoFuncModel is gone, any unqualified member call that resolved through them stops resolving. An extension method could also quietly vanish. A full build is the real test, and I still need to check for warnings and for ambiguous type names between ShineBus.Common and Renrano.Core now that fewer namespaces compete. No runtime behaviour should change.